Several Crystal report print forms pick the report's paper size by reading a private "kind" field of the matching printer paper size through reflection. This breaks, with an exception, if that internal field name changes. The forms should get the driver's raw paper number through supported means, with the same behaviour as today.

The code loops over printDocument.PrinterSettings.PaperSizes and finds the entry whose PaperName equals AdvancedPrint_Data.PaperName. It then calls GetType().GetField("kind", Instance | NonPublic) and GetValue to get the raw paper number, casts that to CrystalDecisions.Shared.PaperSize, and breaks. The reflection exists because the public Kind property reports driver-specific sizes as Custom. It ties us to a private field name. If GetField returns null, GetValue throws. PaperSize already exposes RawKind, which is the driver's raw number, so I can read that directly and drop the reflection entirely.

The Convert.ToInt32 and the cast into Crystal's enum stay the same. The cast still assumes both sides use the same Windows paper codes. If no name matches, nothing is assigned. The same lookup appears in several sibling forms, and they all need the same edit. I should check other places for GetField("kind") too. A test should confirm that a driver-specific paper ends up on the report with its raw number, not Custom.